The code that works out the default period number and applies the period offset compares period types against bare integers: 1 for year, 2 for half-year, 3 for quarter, and so on up to 7 for week. The only clue to what each number means is a Chinese comment on some of them, and nothing ties them to the period library's own type definitions. If those definitions ever differ, the defaults silently go wrong. The goal is for these comparisons to refer to the library's named period types, so the intent is readable and stays in step with the library. Behaviour should not change.

Right now the method branches on a raw integer `type`. A check against 4, 3 or 1 decides whether the date moves back a month when the day is on or before MonthStartDay. A switch over 1 to 7 then computes the default period number: year gives 1, half-year picks 1 or 2 by month, quarter uses the ceiling of month/3, month uses the month, ten-day uses three slots per month, day uses DayOfYear, and week uses the ceiling of DayOfYear/7. Further down, the PeriodOffset loops compare `period.Type == 1`. For year they call nextYear/priorYear, and for every other type they call nextPeriod/priorPeriod.

The trouble is that these literals copy the period library's type codes by hand. The library already publishes them as constants on `com.miletra.period.PeriodConsts`: PERIOD_TYPE_YEAR, PERIOD_TYPE_HALFYEAR, PERIOD_TYPE_SEASON, PERIOD_TYPE_MONTH, PERIOD_TYPE_TENDAY, PERIOD_TYPE_DAY and PERIOD_TYPE_WEEK. I'll reference those directly. I won't add a local enum or private constants, because that would just be a second copy that can drift again. The switch labels need compile-time constants, so these must be `const` fields and not static readonly ones. I should confirm that in the library before relying on it. If they aren't const, the switch won't compile and I'd have to use an if-chain. I'll use the fully qualified name, as the code already does elsewhere in this area. I may later tidy that with a using alias, but that isn't needed for this change.

The main thing to get right is mapping each number to the right name. The existing comments and the arithmetic pin it down: 1 is year (年), 2 is half-year (半年), 3 is quarter (季度, which the library calls SEASON), 4 is month (月), 5 is ten-day (旬), 6 is day (天), and 7 is week (周). I also need to confirm that each constant's value actually equals the literal it replaces. If any differs, this stops being a pure rename and changes behaviour, both for types already stored in sysOption and for `period.Type`. The month-shift check must still cover exactly year, quarter and month. The offset loops must still single out only year.

As for tests, the existing behaviour should stay pinned. With MonthStartDay 5, 3 March gives month period 2. A January date at or before the start day rolls back into the previous year for year, quarter and month. 14 February gives ten-day period 5. Day-of-year 45 gives week 7. Half-year and day types are not shifted. A positive and a negative PeriodOffset step by years for year periods and by single periods for the others. If those pass unchanged, the switch to named types has kept behaviour the same.